The connect conflict enum ends at SideReflectsFittingConflict, so the select-settings step view model and the connection conflict manager that moves into the build cannot compile. They refer to conflicts by names the enum does not have. Some are aliases for existing conflicts: a factory-new instrument, a pairing on the wrong sides, a different receiver. Others are new: a factory-new legacy instrument, an unusable hardware serial number, a pairing mismatch, and the long ordered list the manager handles. The enum needs every one of these names so the conflict flow builds and can order and dispatch conflicts. The existing values must keep their numbers.

Today ConnectConflictType stops at SideReflectsFittingConflict = 47. It already uses aliases such as SelectedNHSInRemoteAssistanceMode = InstrumentUnsupportedInRemoteAssistance to give later callers their own names for existing conflicts. The select-settings step view model asks for FactoryNew, PairingSides and DifferentReceiver, and these are the same conflicts as FactorySettings, WrongSide and DifferentRemovableSpeaker. I alias them instead of minting new numbers, which keeps equality checks consistent: a view model testing FactoryNew matches what the detection code sets as FactorySettings. FactoryNewLegacy, NotCompatibleHardwareSerialNumber and PairingMismatch have no existing counterpart, so they get 48, 49 and 50.

The manager's ordered list, its outdated-settings resolver and the smart-speaker module exchange name many more conflicts. Examples are HaveUnacceptableMulti, OldSettingsVersion, the HiInstrumentWith* family, SameSerialNumber and SmartSpeakerModuleExchange. Nothing I can find shows which existing conflict any of them corresponds to, so aliasing one would be a guess that could send a conflict to the wrong resolver. They get their own values, 51 through 77, in the order the list names them. Nothing sets them yet, so in practice the manager meets only conflicts that detection already raises, such as DifferentSerialNumber and InTechnicalState. The new ProcessConflicts switch still needs case labels for DifferentAcousticsModel, OldSettingsVersion and the HiInstrument cases, and those labels have to be distinct constants.

The members are EnumMember-serialized, so 0 through 47 must not move. The trailing comma after 47 is the only edit to existing text. A duplicate numeric value would make two case labels collide at compile time, so the explicit numbers must stay unique. I'll add a test that pins the numbers of the new members and asserts the three aliases equal their targets. Alongside this, the communication error code and setting-selection enums gain their matching names.